The layers tests for the editor carry their own copy of the harness the editor view tests use. That copy covers making the page the way the main window does, pointing the program's data and config folders at a temporary folder, closing windows afterwards, waiting on the dispatcher, and pressing keys and clicking buttons. The copies have already drifted. In the layers tests, a fault thrown inside a timer tick is swallowed and only shows up as a five-second time-out. Both test classes should build and drive the editor the same way, from one place, so that fixes reach every editor test.

Right now the layers test class sets `XDG_DATA_HOME` and `XDG_CONFIG_HOME` into its own temp folder in its constructor. Its `Editor` helper builds an `EditorView(false)` with a `TimelineFilter`, then calls `UseLibrary` with a long `FileActions` literal, shows it in a 1400×900 `Window`, records it for `Dispose`, and focuses it. It also keeps private `Until`, `Press` and `Click` helpers. The `Editor` part is nearly a word-for-word copy of `EditorViewTests.Page`, even down to the comment pointing at MainWindow.2.axaml.cs.

The copies are no longer the same. `EditorViewTests.Until` hooks `FirstChanceException` to catch a null reference or an index or argument out of range thrown under `DispatcherTimer`, and fails on it. The layers copy only loops and asserts on the time-out. So a broken timer tick in a layers test gives a bare "timed out" with no cause. Every later change to how the window wires the page, such as a new `FileActions` member, would also have to be made twice.

I want one abstract base that holds the folder, the list of opened windows, the environment setup, `Dispose`, `Page`, and the headless helpers. Both test classes then derive from it. I considered keeping `Editor` self-contained and only sharing `Until`. But the page construction is where drift hurts most, because it mirrors production wiring. So `Editor` should simply call `Page(false, settings)` and keep only what is its own: writing the clip file, opening it, and waiting for `AttachesForTest == 1`. A static helper class would also work for `Until`, `Press` and `Click`. It would not work for the per-instance `_opened` list and the `Dispose` behaviour, and xUnit already builds a fresh instance per test, so a base class fits.

Each class should keep its own temporary directory so the classes don't share favorites, the timeline filter or settings files. I'll keep a static `Place` created with the same "garmeza-layers-" prefix and pass it through a primary constructor to the base. The base exposes it as a protected `Folder`, so the existing `Path.Combine(Folder, clip)` in `Editor` still compiles unchanged. The static field is set up before any instance exists, so the base constructor sees a real path. The environment variables stay process-wide and are set per test instance, as before. That is no worse than today.

`EditorViewTests` needs the same treatment: drop its constructor, `Dispose`, `Page` and `Until`, and derive from the base with its own place. `Press` and `Click` probably move into the base as protected statics, since the layers tests call them and lose their private copies. Any helper only one class uses can stay in that class. I still need to check that the shared `Click` matches the layers version: the last visible button whose content or inner text block equals the words. I also need to check that the base has the usings it needs (Headless, Input, LogicalTree).

For verification, all existing layers and view tests should pass unchanged, since construction and teardown are the same as before. The meaningful new behaviour is in the layers tests: a `NullReferenceException` or out-of-range fault raised in a `DispatcherTimer` tick while `Until` waits should now fail the assertion with that exception, not just time out.